In the SharePoint importer, the field holding certifications grouped by certId is named `certDict`, but it is an `ILookup`, not a dictionary. The name misleads readers about how it behaves with missing keys and several entries per key. It should be named for what it is, as part of a wider naming cleanup.

`SharePointImporter` keeps `certDict`, typed `ILookup<string, SpCertification>`. It is built from `spCerts`, keeping only entries with a non-empty `certId`, grouped with `ToLookup(c => c.certId)`. It is read in a loop over `this.certDict[siteCert.certId]` that fills in an empty `scope`. Because it is a lookup, indexing an unknown key gives an empty sequence rather than throwing, and one key can return several certifications. The "Dict" suffix hints at the opposite of both, and the nearby `siteDict` really is a `Dictionary`, which makes the contrast more confusing.

I am renaming the field to `certLookup`, matching its type. I am not switching to a real dictionary, because that would change behaviour for duplicate and missing `certId`s. The field is private, so the only places to update are the declaration, the assignment and the loop in this file. Nothing else should change, so there is no new behaviour for a test to pin down; a compile plus the existing import tests is enough.